When a hovered item is clicked, the click handler undoes the hover scale and lift with its own copy of the logic the mouse-exit path uses. The two copies can drift apart. A click should undo the hover exactly as leaving the item does, with the undo defined in one place.

Today, when `mouseenter` is set, the click handler walks `deltaScale` and subtracts each stored vector from the object's `localScale`. It walks `deltaMove` and lowers each object's `position.y` by the stored amount. Then it clears `mouseenter` and calls `ShowTab`. This is the same undo the exit path exists to do. Because it is duplicated, any later change to how hover is applied or reverted has to be made twice, or the click will leave objects in the wrong scale or position.

I want the click to call `OnMouseExit()` rather than repeat a trimmed copy of its body. Before relying on that, I need to check two things. First, `OnMouseExit` should guard on `mouseenter` and clear it, because otherwise a click followed by a real exit would subtract the deltas twice. Second, it should not do anything unwanted on a click, such as playing a sound. The local `ds` may become unused in the click handler, so I should check whether it can go. A test should confirm three cases. Clicking a hovered item restores its original scale and height. A later exit changes nothing. Clicking an item that is not hovered leaves its transforms untouched.